The community robot shop's list and model screens only work if something outside the scene hands them to the robot shop presenter by hand. When the main scene loads, its other GUI pieces are wired up through injection, but these two screens stay unbound. They should connect to the shop presenter on their own as the scene's GUI is injected, so the shop works when opened from the real main scene.

Right now RobotShopCommunityListView and RobotShopModelView are plain MonoBehaviours. They expose events and display methods but have no link to RobotShopPresenter. Something has to call BindCommunityView and BindModelView on the presenter, and today only the test does that, on views it builds itself. Nothing in the main scene's start-up binds them. I want each view to receive the presenter through Svelto's injection and bind itself once injection has finished. So both classes implement IDependenciesInjectedListener, get an [Inject] internal RobotShopPresenter property with a private getter, and call the matching Bind method in OnDependenciesInjected. I choose OnDependenciesInjected over Awake or Start because the presenter is only set after injection, and that is the one point where it is guaranteed to be there.

Other pieces have to change with this. The test scene builder has to create both views, with their labels and buttons, under the root before MainContext is added, so the context injects them. The rarity answer for request 79 moves into the scene's start-up answers, because the shop asks for its settings during injection. The test should load the real main scene, wait until the Garage screen is active, and then find the views with GetComponentInChildren. It should check that earnings, categories and purchases come through without any manual binding.